Several test classes build a saved Outlook contact with a given full name and company by hand, each with its own copy of the same lines, and one class keeps a private helper for it. I want one shared way for tests to make such a contact, so the setup reads the same everywhere and stays in step.

Right now this test adds an item to the contacts folder through m_world.Folder(olFolderContacts), casts it to ContactItem, sets FullName to "Carl Client" and CompanyName to "Acme", and saves it. TrackViewTests, AddinTests and ContactOptionsTests do the same thing. ContactOptionsTests has a private NewContact(company) that builds the name as "Carl " & company. The duplication is the whole problem. I'll put a NewContact(fullName, company) on AddinWorld that creates, fills in and saves the contact, then returns it. Every test already holds an AddinWorld, so that is the natural home. I'm taking the full name as a parameter rather than deriving it from the company, because the tests want different names.

There are edge cases. The old private helper's callers have to pass "Carl Acme", and "Carl " for the empty company, so their data stays exactly the same. AddinTests never set a name, so it passes "". TrackViewTests sets Email1Address after creation and must still call Save itself. Here the call replaces all four lines, including the Save. The assertions in this test stay as they are and should still pass, since the contact it gets has the same fields.